The local server class in the CUC extension provider has fallen behind the services client it builds on. It still places calls and starts instant message conversations with media type names that the services client's MediaType no longer offers (that enum now uses Voice, IM, Video and Web), so the provider no longer lines up with it. The class also lacks the session and UI entry points that callers expect: checking whether the user is signed in, signing in and out, adding a contact, showing the dialpad, and showing the start-conversation failure dialog. It should build against the current client again and offer those entry points, with a hosting client able to supply real behaviour.

Today every place in this class that builds a Media for a participant uses MediaType.Audio for the phone leg and MediaType.Message for instant messages. That covers StartVoiceCall through StartCall, the video paths in StartCall that pair an audio leg with a Video leg, both StartIMConversation variants, the multi-party IM path that resolves strings and ContactImpl objects, the contact voice and video call helpers, and the conference builder that adds a voice Participant per contact or dialable string. The services client's MediaType, as its conversion switch to the adaptor type shows, now has IM, Video, Voice and Web. Audio and Message are gone, so these references have to move to Voice and IM.

This is a rename and not a change in behaviour. The audio leg always meant voice, and the message media always meant instant messaging. The conversion switch maps Voice, IM, Video and Web to the adaptor's VOICE, INSTANT_MESSAGE, VIDEO and WEB values, and it throws ArgumentException for anything else. So each value the provider passes must be one of those four. I'll keep the addresses exactly as they are: the default phone number, the raw dialled string, the contact Uri, and the copied address. The video leg keeps its null address. I'm not adding any aliasing or compatibility layer for the old names. The provider is simply a consumer of this enum, and it should follow it.

The second need is the missing members. A signed-in check can be answered here, because the class already has GetLoggedInUser. So IsSignedIn returns true exactly when that returns non-null. Being virtual, it can be refined by a subclass. The other operations are signing in, signing out, adding a contact, showing the dialpad, and showing the failure dialog when a conversation can't be started. All of them depend on the hosting client's session handling and its windows, and this class has neither. Rather than fake them or throw, I'll make them virtual no-ops with a comment saying the client overrides them. That fits how the rest of the class is built, since its public operations are already virtual. It also means a host that doesn't care about, say, the dialpad doesn't break. AddContact takes the contact as a string. Whether the interface this class implements declares exactly these signatures still needs a check against the interop library, probably ICUCExtensionProviderLib.

There is one small housekeeping point. The file imports both log4net and ICUCExtensionProviderLib, and other namespaces it pulls in may also define an ILog. That would make the logger field's type ambiguous. I'll add an explicit using alias that binds ILog to log4net.ILog, so the logger keeps resolving to log4net however the other imports change.

Outside this file, other places may still use the old media type names. That probably includes the WPF event arguments for placing a call, which take a MediaType. They need the same sweep, and a project-wide search for MediaType.Audio and MediaType.Message should catch them. Any client class that derives from this one and wants real sign-in, contact or dialpad behaviour has to override the new virtual members. Until then, those calls quietly do nothing.

Tests should pin down the media types handed to StartSyncConversation. A voice call should give a single Voice media with the right number. A video call should give Voice plus Video, with a null video address. IM starts should give IM with the contact Uri or the given address, and conference parties should be Voice. Each of these should also go through the adaptor conversion without hitting the ArgumentException branch. For IsSignedIn, a test should cover both cases by overriding GetLoggedInUser to return a contact and then null. The base Signin, Signout, AddContact, ShowDialpad and ShowStartConversationFailureDialog should be checked to return without throwing.